Each resource editor in the shell, such as mail server, Modbus client, external database, user calendar, variable and external service group, repeats the same boilerplate. It registers a Details page with caption, icon and activator, and declares its own near-empty view model that only registers page types against the configuration database. This duplication is tedious and easy to get out of step. I want these editors to declare their pages concisely, with the same behaviour as today.

Today MailServerView builds a ViewInfo for PageViewType.Details by hand. It uses Resources.Caption_Details for both Text and the ViewWrapper Caption, takes the image from ImageHelper.GetImage16(ImageType.MailServer), and wraps a MailServerDetailView with zero margin. It then sets ViewModel to a dedicated MailServerViewModel. That class exists only to call the ResourceViewModel base with DatabaseType.Configuration and register a Details PageViewModelInfo. The same shape appears across the sibling editors, so the duplication is the whole problem.

I'll lean on shared helpers instead. AddDetailsPage takes the image type and the detail-view factory and supplies the standard caption and wrapper. AddPage covers editors whose caption or text differs, like VariableView and the group view with its separate caption. A generic ResourcePagesViewModel<T> registers Details plus any extra page types, as UserCalendar needs RecordingScheduleDays, and it is probably bound to the configuration database. I prefer this to a mail-server-specific subclass because nothing here customises behaviour. VariableViewModel still overrides LoadContext, so it derives from the generic type. Registration order matters: the page is added before ViewModel is set. The imports of Garvanex.Shell.Helpers and Garvanex.Views become unused here. MailServerViewModel goes away, so any remaining references elsewhere still need a look. A test should check that the editor still shows one Details page with the same caption, icon and zero-margin detail view.